Copying the seaport registry attachment (РеестрМор_10) into the main VAT return clutters its mapping line with a redundant explicit array cast to the attachment's own element type. The same cast appears in the sibling registry mappings. Remove it so the mapping reads directly off the attachment's rows. Each row's operation code and totals should still be carried over the same way.

When the registry attachment is copied into the return, the method sets НаимРеестрМор_10 from the attachment's ИдФайл and then builds РеестрМор_10. To do that it first casts incDoc.Документ.РеестрМор_10 to an array of the KO_RRMORNDS_2_1_815_02_05_03_01 row type, then projects each row into the KO_RRMORNDS_1_815_01_05_03_01 row type. The КодОпер code goes through ToXmlEnumName and GetXmlEnumValue, and НалБазаИт is copied. The incoming property is probably already typed as that array, so the cast adds nothing and only repeats a long type name. I'll drop it and call Select on the property directly. I'm not touching the per-row conversion, because that is where the two schemas really differ. A code the return's enum lacks stays as unmappable as it is now.

This is the same cleanup as in the sibling registry methods, which drop their casts the same way. A build is the main check. If the incoming property turns out to be declared as a broader type, the compile will catch it, not run time. A test that copies a sample attachment with several rows should pin down that codes and НалБазаИт come through unchanged.